The update manager class has several names that say nothing or say the wrong thing, and that makes the UDP receive and upgrade code hard to follow. The search-reply payload class is called MyObject. A local file task is called task12. A local variable has the same name as its type, MesInfo. The fid generator builds its value in variables called cid. The cid helper's name does not say it returns a unique id. Please rename these so each name says what the thing holds or does. Behaviour must not change at all. This is readability only.

Today the class hands search replies to the thread pool by wrapping destip, buff and len in a nested class called MyObject. The deal_search worker casts its object argument back to that type, and the delegate_deal_search delegate also takes a MyObject. The name says nothing about the contents, which is the payload of a CMD_SEARCH_REPLY packet. I want a name that ties it to that reply, such as SearchReplyInfo, used the same way at the declaration, the delegate signature, the cast in deal_search, and the QueueUserWorkItem call.

In the receive dispatch, the local that holds the result of search_file_task_list2 is called task12. Nothing in the code explains the number. It is the file task found under a device task, so I'll call it device_file_task. I need to rename it at the declaration, the assignment, the null check and the send_msg call. The switch logic and the early returns stay exactly as they are.

Udp_Recv_Deal declares a local named MesInfo of type MesInfo. C# allows this, but every member access reads like a static access on the type. I'll rename the local to mes_info in snake case, which matches nearby names like file_task_msg. The mutex wait, the add to RevInfoQueue, the release and the autoreset.Set() keep their order.

Get_fid parses guids[1] into a ushort and returns its bytes, but the variables are called cidV and cid. That is misleading, because a cid elsewhere is four bytes and this value is a two-byte fid. I'll rename them fidV and fid. The parse and the BitConverter call stay the same, so the output does not change.

The private helper getCid also gets a clearer name, get_unique_cid, since the upgrade path gives each device_info its own cid from it. I'm renaming rather than merging it into Get_Cid. The helper's body past its first lines may do more than just forward to Get_Cid, possibly checking for collisions, and I don't want to change that here. The only caller I know of is the upgrade start path. Because it is private, the compiler will catch any caller I miss. The public delegate_deal_search delegate and SearchReplyInfo, a public nested class, are different. Other code in the project could refer to MyObject or implement that delegate type. Before I settle on this I still need to search the rest of the project for those names. If any outside user exists, this rename has to cover it as well.

No test can see a rename at runtime, so the real check is that the project still compiles. Beyond that, I'd want a test showing that a CMD_SEARCH_REPLY packet still reaches deal_search with the same destip, buff and len. I'd also want Get_fid to still return two bytes taken from the second GUID group. Finally, a file-task message for a known cid and fid should still reach the matching file task through send_msg.